When the player in the zig-zag locomotion starts running, the animator stays in its standing state, so the character runs while posed as standing. Replaying a start log also seems to apply the block offset in the wrong direction. Running should animate as running, and replayed positions should land correctly.

Right now motionRun sets the CONST_MOTION_STAND bool on the Animator to true and then takes its speed from zigzagContext.totalSpeed. That tells the animator the character is standing at the very moment it should be running, so the stand pose plays during movement. The fix is to set that flag to false. Setting the bool is the existing way states are driven here, so flipping its value is enough; I don't need a separate run parameter. I should still check the other motion methods to make sure the stand method sets the flag to true, so the two stay opposite.

In the replay path, when a StartLog's blockId matches lastBlockId, distance is computed as startLog.localpos minus posBlock. How that vector is used next probably expects the offset from the log's local position to the block's position, so the sign is backwards and the correction pushes the wrong way. Reversing the operands to posBlock minus startLog.localpos fixes it without touching the code that consumes distance. A test should check that after running starts the stand bool is false, and that a replayed start ends at the logged position.